The sensor-only view models look up VCNL4030X01 register addresses through several separate enums. These include a PS register enum with combined names like PS_CONF1_PS_CONF2, separate PS and ALS register enums, a general register enum and a define table. Because there are several sources, the same register can be spelled and valued differently depending on which view model you read. I want every register read, write and ID check to take its address from one command-code definition that follows the datasheet, so that one table can be checked instead of several. The register view should look and behave the same as before.

In this file, the refresh routine clears the register view store and then reads each row's address from VCNL4030X01_PS_Register. Those members have names such as PS_CONF1_PS_CONF2, PS_CONF3_PS_MS, PS_DATA and ALS_CONF1_ALS_CONF2, and each is cast to byte before going to Register.VCNL4030X01_READ_REG. The write-back routine uses the same enum. It splits each stored 16-bit value into a low byte and a high byte and sends them with FT260_Write_Read.WriteI2C_Bus. It covers rows 0 to 4 and 6 to 8, and skips PS_DATA and everything after ALS_THDL.

The problem is duplication rather than a single wrong line. The neighbouring view models each use a different table for the same hardware. One uses VCNL4030X01_PS_REG and VCNL4030X01_ALS_REG, one uses VCNL4030X01_Register (with ID_REG), and one uses VCNL4030X01_Define_Table.REG_ID_VCNL4030X01. If any of these drifts from the datasheet, only some screens break, and it is hard to tell which table is correct. The library's VCNL4030X01_PS already exposes VCNL4030X01_Command_Code_PS, so I am pointing every caller at that enum.

I considered other ways to do this. One is to keep VCNL4030X01_PS_Register and make it alias the command-code values. Another is to update only the screens that look wrong. Both would leave two names for the same address, which keeps the confusion going. Using the command code directly means one name per register. The cost is that the combined names turn into the low-byte command names: PS_CONF1 instead of PS_CONF1_PS_CONF2, and ALS_CONF1 instead of ALS_CONF1_ALS_CONF2. This is fine because a single 16-bit access at that command code already returns both halves. The RegisterName strings shown to the user ("PS_CONF1 and PS_CONF2", "PS_CONF3 and PS_MS") stay as they are, so the view looks the same. PS_DATA becomes PS_DATA_1, which is probably the command-code enum's name for the proximity data word. I still need to check that its value equals the old PS_DATA value and is the intended address.

The key risk is numeric. For every member I replace, the command-code value has to equal the address the old enum produced, or reads and writes will quietly go to another register. I will compare PS_CONF1, PS_CONF3, PS_THDL, PS_THDH, PS_CANC, PS_DATA_1, ALS_CONF1, ALS_THDH, ALS_THDL, ALS_DATA and WHITE_DATA against the datasheet. The same check applies to ID in the detection paths, where the read is compared with 0x80, 0x1080, 0x2080 and 0x3080 for addresses 0x60, 0x51, 0x40 and 0x41. The explicit (byte) cast stays in place, because the read and write helpers take a byte.

Other view models need the same switch. Some of them called ps.VCNL4030X01_READ_REG with a typed enum argument, and those calls now need a byte cast. The detection code also has to move off VCNL4030X01_Register.ID_REG and REG_ID_VCNL4030X01. Once nothing references the old enums, they can probably be deleted, but I will search the whole solution for remaining uses before doing that.

A test should confirm that each register-view row reads from the expected command code, in the same order and with the same Index and RegisterName values as before. It should also confirm that the write-back touches exactly the same registers with the same low-byte-first layout, and that the ID probe still uses the ID command code for all four slave addresses. A simple check that compares each command-code member with the datasheet address would catch any drift in the values.